Three search-condition bugs produce wrong SQL. A user-field condition in list form with operation 15 can emit two parameters with the same name, so the query fails or binds the wrong value. A null test with operation 0 is appended with " and " even in placeholder mode, so the template placeholder stays unfilled and the expression lands in the wrong place. Equality on a tagged set column does not match one whole entry, so values from neighbouring entries can match. Each parameter name should appear once, null tests should fill their slot, and set matches should stay within one entry.

In the user-search case (12), the code binds val1 as a Guid under "@_p" + u whenever val1 passes IsGuid and the operation is not 5. The list branches further down name their own parameters from the same u. Operation 15 is also a list form, so a single-Guid val1 with operation 15 gets a scalar parameter and then a list parameter built from the same counter, probably with the same name. I will exclude 15 from the scalar binding, as 5 already is, rather than renumber inside the list branch. That keeps one naming scheme. A test runs sqlReplace3 with operation 15 and one Guid, expects " or  CyvaVel_8.c3  in  ( @_p1)", and checks that the parameter names are distinct.

Operation 0 returns whereSTR plus " and CyvaVel_... is null " in both modes, in the category branch and in the later branch alike. When formatEnable is true, every other operation replaces the "[n] {findex}" placeholder. Here the placeholder is left behind and the null test is tacked on at the end. In replace mode I will substitute the placeholder with the same regex shape the other operations use and then break, so the shared tail runs. Append mode stays as it is. The test should cover several pTypeIds (2, 4, 6) and confirm that only the placeholder for the matching findex is replaced, giving "[1] {2} and  CyvaVel_8.c3  is null ".

In sqlReplace2, operation 1 on tagged set columns removes the runIndex parameter and adds "%" + sqlB + "%", but sqlB is probably missing the "<id:value/>" entry itself. I will append that entry, so patternId 12 with val1 7 yields "%<12:7/>%". The contains form for pTypeId 5, operation 6 should still produce "%<3:%ab%/>%". For the user-list case (pTypeId 19), the test should treat the stored value as a regex. It must match a Guid list inside one <4:.../> entry and must not match when Alice sits in a neighbouring <5:.../> entry. The construction of that pattern still needs a look.